The writing assistant controller's partial files no longer agree on the names of several parameters and record members. Some calls use named arguments that do not match what the callees declare: the proactive-restore call, the proactive paint to the renderer, and the shortcut-eligibility snapshot. A named argument must match the declared name, so the project probably fails to build. The calls in this file should use the current names so it compiles and reads consistently, with no change in behaviour.

In this file, three call sites pass named arguments. `RestoreProactiveForReturn` gets `evenIfSettled: true`. `renderer.ShowProactive` gets `v1Tag`, `v2Text`, `v2Tag`, `typedRun` and `remainingInk`. `ShortcutFieldEligibility.Pending` is built with `RewriteOwnsAccept`, `Prediction`, `Loading` and `RewriteOpen`. The other partial files are moving to a matching set of names: `IsRephrase`/`IsProactive`/`IsLoading` on `VisiblePending`, `fresh:` on `VisibilityTick`, `fast:` on `PaintProactive`, and new member names on `IdleArmingPolicy.CorrectionCheck`. That points to the declarations now using names like `serverSaysSameMessage`, `primaryTag`/`alternate`/`alternateTag`/`typed`/`ghost`, and `Rephrase`/`Issues`/`Placeholder`/`RephrasePopup`. I still need to check each declaration to confirm the exact spelling.

I keep these as named arguments rather than switching to positional ones. Several are booleans or strings sitting next to each other, and positional calls would make a silent swap easy. The values passed stay exactly as they are. Only the labels change, and `PaintProactive`'s own `fast` parameter stays the same. In `Pending`, `Proactive`, `Completion` and `Alternate` keep their names. `Alternate` in the eligibility record and `alternate` in `ShowProactive` are separate things, so they must not be confused.

Since this is a rename, the compiler is the main check. Any name I miss shows up as a build error. A useful test confirms that shortcut eligibility still reports rephrase, issues, placeholder and popup states from the same controller flags as before. It should also confirm that a proactive paint still passes the primary and alternate variant texts and tags to the renderer in the right slots.